Ordering directly from the order list's preview does not reliably deliver each wholesaler's checked positions. A user checks articles belonging to different wholesalers and starts the transfer; each wholesaler should then receive exactly its own checked articles in its usual format (here an FTP upload of a UGS file), and nothing from other wholesalers. Today the per-wholesaler grouping loses the check marks along the way, so orders can arrive empty or incomplete. This matters because a silent gap in a transmitted order means goods are simply not ordered.

The transfer in m_Auftragsliste groups the checked rows of m_Preview by the wholesaler text in column 2 and copies each group into a scratch ListView (tmpList, and listOfArticles in the other path) before handing it on. Those scratch lists are created as plain ListView instances without CheckBoxes. The code downstream selects positions by their checked state, and a ListView that has no check boxes probably does not report its items as checked, so the copied rows probably count as unchecked and get dropped. The fix I intend is to build both scratch lists with CheckBoxes enabled, so the checked state of the copied rows survives. Stripping the checked filter downstream would be the wrong alternative, because that same code also serves the real preview, where unchecked rows must stay out.

The test needs a wholesaler that can really be reached, so I register one shop "Großhandel FTP" with HKZ "GC", data format "FTP (UGS)" and credentials, and run pyftpdlib locally on a free port as the remote end. The preview gets the fixture articles plus one extra checked row for a different wholesaler, "GX", which must not end up in GC's file. I call ItemTransferToolStripMenuItemClick directly and then read GC.ugs from the FTP folder. It must have three lines: the header and two A records, starting "AGC        4001234567890" and "AGC        ABC-123". That checks both that the checked GC positions arrive and that the GX row stays out.

Cleanup matters. Every settings key outside the four known sections counts as a shop, so the server is killed and the "Großhandel FTP" key is deleted in a Finally block; otherwise later tests would see a stray shop. To reuse the order-list setup, OrderListTests.OpenList has to become Friend.